The par-keep test for the event's daily course does not play the round the way a player does. It sets the game mode and hole list by hand and pushes scores straight into Game, so the menu entry, the detail screen, the real end of each hole and the result screen all go untested. It also stops after four holes. I want it to cover the full round: entered from the menu, played past the 18th hole so the course wraps, ended by the first hole over par, with the kept-hole count sent to the backend and ranked against other players' results for that day.

Today the test builds the world, seeds the backend with the event (start date keyed to day 17, last day 30, state 0), boots, and sets `GameModes.Tournament` on Game directly. It then calls `InitializeHoleListTournament` with tournament 5's stage info and starts the game. After checking the course type (`CourseTypes.Num`), the course index 1 and the first scene `map2_hole001`, it feeds scores of -1, 0 and -2 through `SetCurrentHoleScore` and asserts `IsLastHole` stays false, then feeds 1 and asserts it turns true. Its comment says the round starts through `TournamentInit` and the OK button, but the test never goes through either. It only checks Game's end-of-round decision in isolation.

That leaves the interesting parts of the par-keep mode unexercised. These include the menu's shortcut button and the detail screen opening it, and the hole's own end code, where the score is really recorded and the companions are placed. They also include the wrap after 18 holes, where the round must go back to the course's first hole, keep those 18 scores for the par-keep card and start its list again. Finally there is the result window's network step, which sends the count and fixes a rank. A bug in any of these would pass the current test.

I'll drive the real flow instead. Five `EventRanking` rows for day 17 go on the backend with best scores 20 to 24. I'll re-read the server time the way the menu's login bonus check does, and wait for the sync. Then I press the first tournament shortcut, wait again, call `StartTournament`, and check the detail screen is active before `TournamentInit` and `GameStart`. Each hole is ended through `CareerScene.EndHole` at par plus an offset, and the next hole is reached with `CareerScene.NextHole`. I won't simply extend the direct `SetCurrentHoleScore` calls to twenty holes. That would still skip the scene changes, the score manager and the result sending, which are exactly what the wrap and the ranking depend on.

The score table has nineteen entries at or under par and a final +1 on the twentieth, so the round crosses the 18-hole boundary and then ends. At the start of hole n the scene should be `map2_hole` plus `n % 18 + 1`, and `ParKeepHoleCount` should equal n. The player should have exactly two companions, both drawn from the seeded "Keeper" names. After the last hole, `IsLastHole` is true and the count is 19. The par-keep scorecard holds the first 18 offsets, and the player's own list (npcNo -1) holds only the two holes after the wrap. Once `finalResultNetworkState` reaches -1, `TournamentScore[5]` should be 19. Because 19 is below every seeded score, `PlayerRank` should be 6.

Other things have to change for this to run. The tournament scene helpers need a detail screen for the menu, with placeholder texts under its round info canvas, its links to the menu and the select screen, and text on its number counters. The hole scenes need the par-keep scorecard's header tab to carry a collider. They also need the tournament result direction given three-slot arrays and its NPC offset and angle arrays, since the end of the round goes through it. The generic scene filler probably needs GameObject placeholders to carry a sprite, parts woken only after their fields are set, and colliders on buttons, so the real scorecard and result code find what they expect.

Edge cases I want pinned are the wrap itself: that hole 19 is `map2_hole001` again, that the count keeps rising across it, and that the 18 kept scores and the restarted list split the round correctly. I also want the rule that a hole at exactly par continues the round, which most of the table checks, while a single over-par hole ends it.